The scope code has misspelled identifiers, such as the buffered-settings property on the scope model and the cursor mouse-event registration helper. There are also swapped left/right side-axis names, so the rightmost axis strip is called "left". Fix the spelling and the naming so the code reads correctly and is easier to maintain, with no change in behaviour.

The math channel model reads the record length through model.BufferdSettings.Time.RecordLength, in both the full UpdateMathData and the per-index overload. The FFT model reads the sampling period through the same misspelled property. I am renaming the property on the scope model to BufferedSettings, so every caller has to follow. The compiler will flag any call I miss, which makes this a safe mechanical sweep. It is not a behaviour change: the same settings object and the same RecordLength value feed ScopeMathCalculator.Calc.

In the same pass I am fixing RegisterCusorMouseEvent, the FFT windowChache field and the scailingFactor local. I am also swapping xLeftSideAxis and xRightSideAxis, including their Keys. The axis at 0.98–1.0 is the right strip, and the trigger-level arrow should reference it under the right-hand name. Anything that looks the axes up by key string probably needs checking too. No new test is needed beyond the build passing and the existing math and FFT results being unchanged.